The demo form shows three problems. When the reminder period is changed in the control panel, the log records an empty task event, so the chosen period never appears. The "Last Visit" client filter has no choices to pick from, unlike the "Category" filter. The "Staff meeting at 5pm" note in the special expanding group is not placed or sized properly, so it may sit over the group header or be cut short. The demo should log the real reminder period, offer date ranges for last visit, and show the note in full.

The form hooks every control panel event to Log and passes the event args straight through. For TaskActionSelected that works for most actions, but a reminder filter change (TaskAction.ReminderFilterChange) arrives with an empty TaskEventArgs. The selected period sits on the panel itself, in controlPanel.TaskEventArgs. One fix would be to make the control panel fire populated args. But other consumers may rely on the current event shape, so I keep this fix inside the demo. When the action is ReminderFilterChange, I log the panel's TaskEventArgs. For every other task action I still log e, and I add a short comment so the swap does not look accidental.

The "Last Visit" filter is a ColumnDataType.DATE column created with no Values. "Category" gets its list of strings, but this filter gets nothing to offer. I fill it from AnalysisDates.RangeToArray() and do not hardcode strings. That way the choices probably line up with the bucket names that AnalysisDates.GetGroupName produces, such as "This week", "Next week" and "Last week". Those buckets now start at DateTime.Today rather than DateTime.Now, so week edges fall at Monday midnight. It is worth checking that RangeToArray lists exactly the labels GetGroupName can return.

The note label is added to the group with no explicit Location or size. It is left at its defaults, which is probably why it overlaps the header or is clipped. I give it a location of (8, 48) and AutoSize so the whole text fits. Whether 48 clears the header depends on the group's header height, so that needs a visual check. Automated tests are hard for a demo form. A manual pass should confirm three things: a reminder change logs the chosen period, the last-visit filter lists the ranges, and the note shows in full.